The rating view model for the LsJalvoVan partner component carries using directives for namespaces it no longer references: the controller, component-manager action/event/host, and toast namespaces. Remove those leftover imports so the file declares only what it uses and still compiles cleanly.

The file under Shared.Business.PartnerComponents.LsJalvoVan.Rating imports Shared.Business.Controller, the Shared.Business.Managers.Components namespace and its Action, Event and Host sub-namespaces, and Shared.Business.Toasts. These look like leftovers. Other files in the same sweep are dropping unused imports too, and some namespaces are being reorganised. Each stale import ties this file to namespaces it probably doesn't need. That adds noise and could break the build if those namespaces move or vanish. I'm only removing directives, so there's no change in behaviour.

The one real risk is an extension method or type that resolves only through one of these namespaces, for example a toast helper or a manager interface. Before removing each import I still need to check the rest of the file's body for such uses. The remaining imports stay as they are. A compile of the shared project is the test. If any symbol stops resolving, that import is still needed and goes back in.